Several local variable names in the UI code are unclear or carry leftover suffixes and abbreviations, such as uiHasLaunch2, ptPlugin and tupPlugin. They make the code harder to read and review. Rename them so each name plainly states what it holds, with no change in behaviour.

In the onboarding toast loop, the pattern variable that takes the "UiHasLaunched" value from LocalSettings is called uiHasLaunch2. The trailing "2" and the dropped "ed" imply a sibling variable, or a different meaning, that the name does not explain. I want it to match its setting key, so uiHasLaunched. It is a pattern variable scoped to the block enclosing this if statement, so I only need to check that no other uiHasLaunched is in scope in the enclosing block. Otherwise the new name would collide. The null check, the case-insensitive "true" comparison, the log message and the continue all stay exactly as they are.

The same cleanup fits the plugin list setup, where ptPlugin and tupPlugin become appPerformancePlugin and smartPowerPlugin. That matches the audioPlugin and proximityPlugin names next to them. These are purely local renames, so no test should change. The existing behaviour, skipping the toast when the setting is "true", should still pass as before.